The step persistence component accepts a step count, defaulting to 5, but produces nothing. Its solve routine is empty, so wiring it into an agent system has no effect and the step count is ignored. It should output a step persistence strategy built from that count.

Right now StepPersistenceCMP registers an optional integer input, "Step Count", defaulting to 5. SolveInstance is empty, so the input is never read and no output is set. Even the class summary and the input comment admit the value has no effect. Downstream, the agent system component takes persistence as one of its strategy inputs, so this component is useless as it stands.

The fix mirrors how the other strategy components probably work. I read input 0 into an int seeded with 5, construct a StepPersistence from it, and set it on output 0. Seeding the local with 5 means an unconnected optional input still yields the default, even if GetData returns false. I'm not validating zero or negative counts here; StepPersistence's constructor probably deserves a look for that. I'll update the summary and drop the stale part of the input comment. A test should solve the component with and without a value and check that a StepPersistence comes out carrying the right step count.